Reading CustomerDescription on a formula throws a NullReferenceException when CustomerId is neither -1 nor the id of an existing customer, for example after that customer has been deleted. Lists and views that show the description break. An unresolvable customer should show as empty text.

CustomerDescription returns "" without touching Customer only when CustomerId is -1. For any other id it dereferences Customer directly, and Customer comes from GetListObject<ListCustomer>(CustomerId). The doc comment says any id other than -1 is expected to resolve. That assumption fails when the id points to a customer that no longer exists or was never loaded. GetListObject then probably returns null, and the property throws. Because it is a computed, JsonIgnore'd display property, the exception surfaces wherever the value is bound.

I am adding a null-conditional on Customer so the existing ?? "" fallback also covers a missing customer, and updating the comment to say so. I am keeping the -1 check; it is a cheap shortcut. Validating CustomerId on assignment would be heavier and would not help with customers removed later. Tests should pin down three cases: -1 gives "", an unknown id gives "", and a valid id gives the customer's DescriptionOrNoDescription.